The cluster cache entries used by the nav map loader carry fields with unclear names such as `laj`, `lak`, `lal` and `lam`. Every place that sizes the point buffer, steps through clusters, extracts archives or maps a node back to its cluster origin reads these fields, so the code is hard to follow and easy to get wrong. These fields should have names that say what they hold: the cluster's first box index, its box count, the archive path and the archive key. Loading and baking behaviour must stay exactly the same.

In `NavMapIO`, each `CacheEntry3` is filled from a cluster XML element. `lai` gets a parsed `Vector3`, two attributes are parsed as ints into `laj` and `lak`, and two strings go into `lal` and `lam`. The rest of the class uses these fields in several places. The point buffer is sized as the larger of `(laj + lak + 1) * 7` over all entries and `header.PointCount`, times 4 bytes. The read offset for the next cluster is `entries[index + 1].laj * 7`. `lal` is checked with `Contains` and passed to `ArchiveAccess.ExtractEntry` and `ExtractEntryToStream`. The running `total` adds `(lak & 0xFFFFFF) + 64`. The origin lookup stops when `node < entries[originIndex + 1].laj`. None of this tells a reader what the values mean, so every use has to be worked out from context.

The usage settles the meaning. `laj` is multiplied by 7, the stride per sample, to get a position in the point array, and a node index is compared against it to choose a cluster. So it is the index of the cluster's first box. `lak` is added to that start to find where the cluster ends, so it is the number of boxes. `lal` is what the archive APIs open, so it is the archive path. `lam` is only assigned in the code I am working in. I name it `ArchiveKey` to go with the path, but I still need to check its readers elsewhere to confirm that name fits.

I am renaming the fields on `CacheEntry3` itself. Adding descriptive wrapper properties or comments next to each use would leave two names for one thing, and comments drift. A plain rename is mechanical, and the compiler will flag every use I miss. I am leaving `lai` alone in this pass. It is clearly the cluster origin, and several expressions subtract `header.Origin` or `bundle.Origin` from it, so I would rather keep this change small and rename it separately.

One detail must survive the rename. The `total` accumulation masks the count with `0xFFFFFF`, which suggests the upper bits of that integer may carry something else. The new name `BoxCount` must not tempt anyone to drop the mask, so I keep the expression exactly as it is. The comparisons also stay as they are: strict `<` in the origin lookup, and the `index == entries.Count - 1` and `originIndex == origins.Count - 1` guards at the last cluster. The on-disk format does not depend on the field names, because the values are read from attributes whose names come from `StringResolver.GetString`. Still, I need to check that nothing serializes `CacheEntry3` by reflection, where a field rename would change the output.

Beyond this class, the `CacheEntry3` definition has to change. So does every other file that reads or writes these fields, probably the code that builds cluster entries and any other archive consumer. Because the fields are renamed rather than aliased, a build failure will point out each one.

Behaviour should not change, so a test should pin it down. Loading a known bundle before and after should give the same buffer length, the same `origins` list and the same point values. Mapping a set of node indices to origins should give the same result, especially at cluster boundaries where the node equals the next entry's first box index. Baking should produce the same `total` when a box count has bits set above the low 24.